In the financial search screen, typing anything that is not a whole number into the title number or instalment box and running a search crashes it with an exception. Such text should be treated like an empty box, meaning no filter on that field.

Today VIEW_PesquisarDados starts NumeroDoTitulo and parcelaDoTitulo at 0. When txtNumero or txtParcela holds non-blank text, it calls long.Parse on that text. Blank boxes already give 0, but letters, a stray symbol or a value too large for a long make Parse throw, and the search dies. The right behaviour is the one an empty box already gets: 0, which means no filter. long.TryParse fits this well. It writes 0 to its out argument when parsing fails, so I can hand it the same variables and leave out any extra branch. I keep the whitespace check, which makes the intent clear. The comment above has to say that bad text now counts as 0.

Edge cases are text with spaces around it, a negative number, and overflow. Overflow also becomes 0. A test should type letters into each box and confirm the search runs with 0 and no exception, while "5" still filters on 5. The date-picker cast below this code can still throw, and this change leaves it as it is.